After a course result report runs, the left and right views are supposed to go back to the screen type they had before. A view that was showing the video colour screen is not put back into colour mode. It should be, in every course result report.

The restore code runs on the WorkSpace dispatcher. It compares the saved originalScreenType and originalScreenType2 against WorkSpace.ScreenType values and then calls the matching workSpace_View_Menu1/2_sendChangeTo… method. The colour branch tests for ScreenType.COLOR. The colour screen type the views now save is probably VIDEO_COLOR, so that branch never matches. The branches for DEPTH_COLOR and _3D still match, and since nothing else catches the case, a view that started in colour stays in whatever mode the report left it in. The fix is to compare against VIDEO_COLOR in both the Menu1 and Menu2 checks. Nothing else in these blocks changes.

The same pattern of restore block appears in several other course result classes. Each of them needs the same correction, or only some reports will restore colour. Where a comment says only COLOR, DEPTH_COLOR and _3D are restored, it should be checked and updated. A test should save VIDEO_COLOR on each side, run the report, and check that sendChangeToColor gets called for that side.